When order entry starts without an existing model in session, the new model takes the guid from the incoming context, which can be empty or shared. Two new orders can then end up under the same session key and overwrite each other. Each new order entry model should get its own guid and be stored under it.

Today GetOrderEntryModel builds the session key from context.ViewModelGuid. When nothing is stored under that key, it creates an OrderEntryModel that copies the context's guid. It then saves the model under that key and the OrderMasters under that key plus "_APIObj". If the caller sends no guid, or reuses one, every fresh model lands on one shared key. The client also gets that guid back, so later posts keep hitting the same slot.

The fix is to create the fresh model with its own guid, which the OrderEntryModel constructor probably assigns; I still need to confirm that. I then rebuild the session key from viewModel.ViewModelGuid just before storing both objects. For a model loaded from session, the stored guid should match the context's guid, so the key does not change. I keep the initial lookup on the context's guid, since that is how an existing model is found. A test should pin down three things. Two calls with an empty guid return different guids. Each model is stored under its own key, with its "_APIObj" entry beside it. A follow-up call with a returned guid gets back the same model.